The XML settings classes point their serialization namespace at several different constants, such as Constants.Namespace, Namespaces.AdaxesNamespaceUri, AdmConsts.SchemaNamespace and AdmWebUISettings.SettingsNamespace. They should all use one shared source, so the namespace is defined once and stays the same everywhere.

Right now HomePageChartsSettings takes its XmlRoot and its charts XmlArray namespace from Constants.Namespace. Other settings classes do the same job through different constants: Namespaces.AdaxesNamespaceUri, AdmConsts.SchemaNamespace, AdmWebUISettings.SettingsNamespace and AwpManagementConfigurationXmlNamespace. These probably all resolve to the same URI. If they do not, moving everything onto one constant would change the root element namespace, and documents that are already stored would no longer deserialize. So I need to check each old constant's value against AdaxesXml.NamespaceUri before I switch them over.

I prefer to point every attribute at one shared AdaxesXml.NamespaceUri. The alternative is to keep one of the existing local constants, but none of them is clearly shared across projects, so a single neutral home is easier to reference from all of them. This is a mechanical replacement in each XmlRoot, XmlArray and XmlElement attribute across the settings classes. Element names such as "searchSettings" stay as they are. A test should round-trip each settings class: serialize it, confirm the root element carries the expected namespace URI, and deserialize a previously stored sample unchanged.